Scrolling down in the returned-Rx grid can crash the form when it holds a single row, because the grid is asked to show a row that does not exist. The same happens in several other grids. Scrolling should stop quietly at the last row.

In the branch where `dgvReturnedRx.FirstDisplayedScrollingRowIndex` is zero or less, the code sets that index to its current value plus one without checking it against the row count. If the grid has exactly one row and the index is 0, it tries to set row 1. The only valid index is 0 (`Rows.Count - 1`), so the setter probably throws. The `else if` branch already clamps to `Rows.Count - 1`, but the `<= 0` branch runs first and bypasses it. I clamp the increment with `Math.Min(... + 1, Rows.Count - 1)` in that branch. This keeps the existing branch structure and does not add another row-count check.

The enclosing `Rows.Count > 0` guard means the upper bound is never negative. An index of -1 still becomes 0, as before. The same unguarded increment exists for `dgvList`, `dgvDept`, `dgvPickedup` and `dgvSearch`, so each gets the identical clamp. A test should scroll down on a single-row grid without an exception, with the first displayed row staying at 0. It should also confirm that a multi-row grid at index 0 still advances to 1.